Reading Windows event logs through this library has three problems. Event records and the log reader are never released, including records that are skipped or read past the limit, so handles pile up. Querying the ForwardedEvents log fails because the log name is wrong. Formatting an event crashes when one of its property values is null. All three should work cleanly.

The read loop calls logReader.ReadEvent() repeatedly. Matching records go into result. A record that fails the filter is dropped without being disposed. When take is positive and result.Count reaches take, the loop breaks and the record it just read is also never disposed. The reader itself is not disposed once the loop ends either. EventRecord and the reader both hold native handles, so I dispose each record that is not returned, both in the new else branch and before the break. I dispose logReader after the loop. A using block would be tidier, but an explicit Dispose keeps the existing structure. Returned records still belong to the caller. Whether callers dispose them needs a look elsewhere.

The store-name map sends ForwardedEvents to "Forwarded Events". The channel name has no space, so the query fails, and I change the value to "ForwardedEvents". When building the record string, Properties[i].Value can be null, so I use Value?.ToString(). Append(null) just adds nothing, and the space separator logic stays as it is. Tests should query ForwardedEvents, format a record that has a null property, and check that take still limits the number of records returned.